The offset-move animation and the alpha-fade animation cannot be reversed the way other animated actions can. Sequences that use them cannot be played backwards to undo an effect, for example sliding a panel back out or fading it back in. Both should be reversible with matching easing.

OffsetMove animates a target between m_rest and an offset position. m_in picks the direction: a move in travels from m_rest - m_offset toward m_rest, and a move out goes from m_rest toward m_rest + m_offset. Put writes the position in world or local space depending on m_world. ColorAlphaObjectInterpolation fades alpha from m_start to m_end and sets the final value in OnFinish. Neither class overrides GenerateInverse, so it probably falls back to a base behaviour that does not run the motion backwards. To reverse a move in, I build a move out along the negated offset with the opposite m_in. The object then leaves toward where it came from, and the reverse of a move out comes back the same way. For the fade, I swap start and end. In both cases the easing has to flip through Easings.GetOpposite so the curve looks mirrored in time. Keeping the same ease would give the wrong feel. m_world carries over unchanged. I also call CopyAttributes so shared settings carry across too.

A test should run each action and then its inverse and check that the target ends at its original position or alpha. Running the inverse of the inverse should give back the original direction and easing. I still need to check that GetOpposite covers every easing value.